The test harness keeps its knowledge of how to stand in for editor-built scene objects in two places. The list cell prefabs are looked up by "TypeName.Field" strings in the wiring helper, while the other prefab overrides live in a typed table elsewhere. Some arrays are also pre-filled with a fixed number of items chosen only by field name. This should become one consistent source, with plain empty arrays. Reloading a hospital in tests should also start clean, and patients should be checked to queue and be treated room by room.

Today, when the wiring helper fills a missing serialized field, it first builds the key `component.GetType().Name + "." + f.Name` and looks it up in its own `cellPrefabs` dictionary. Only if that misses does it ask `Placed.CellType` for the type. `Placed` already keeps a table keyed by the pair (component type, field name) for the premium shop prefabs. So the same kind of fact, "this prefab field really holds this cell type", is split across two files in two key formats. The string key matches on the short type name, so two types that share a name would collide. It also means anyone adding a new scrolled list has to know which of the two places to edit.

I want one lookup. The eleven cell prefab entries go into `Placed`'s typed table, next to the shop entries, with the same component types, field names and cell types as now. The wiring loop then just calls `Placed.CellType(component.GetType(), f)` and hands the result to `Make`. `Placed` is the better home than `Wiring`, because it already owns "the type to make for a serialized field". Moving the shop entries the other way would spread string keys further. For any field without an entry, `CellType` probably falls back to the declared type, as it does today. That is worth confirming so that the non-list fields behave as before.

The `arrayLengths` table is the second special case. Any field named `EquipmentSlots` on any component got `Room.PermanentEquipmentSlots` items, and any field named `QuestProgressBars` got 3. Both were matched by name alone, and the length dropped to 0 only when depth exceeded `MaxDepth`. I am making every array of Unity objects come back empty, the way every other array already does. Whatever reads `EquipmentSlots` or `QuestProgressBars` through the wiring now sees zero items. I still need to look at those callers to make sure none of them indexes into a fixed-size array on the paths the tests take. Lists of objects are unchanged: they are still created empty through `Activator.CreateInstance`.

In other files, reopening a hospital should not inherit state from the previous one. `Hospital` needs to clear the patient blockers alongside the patient lists, and to empty the special patient generators before the save rebuilds them. That is the reason `SpecialPatientGenerator` gets a static way to clear its generators.

For tests, I want a people test that opens a staffed hospital and runs the game one second at a time. It waits up to 120 steps for a patient with at least one visited room. It asserts that such a patient exists, and that the patient's current target room type is not among the rooms they have already visited. Arrivals are random, so the bounded wait matters, and the test should fail clearly with a null rather than hang. The scenes that use the moved cell prefabs should still build with the same cell types as before.